The playlist collection wires up three event subscriptions (CollectionChanged, Sorted, PropertyChanged) for each contained playlist, and it does so in four separate places: the constructor loop, ClearItems, and the removal and addition branches of OnCollectionChanged. Each copy repeats the same three lines. If a fourth event is ever needed, or one copy is edited and another is missed, playlists would silently stop requesting saves or would leak handlers. The subscription logic should live in one place, with no change in behaviour.

Right now every place that takes a playlist into the collection or lets one go writes out the same three statements by hand. There are three on the subscribe side, for the items present at construction and for e.NewItems. There are three on the unsubscribe side, for ClearItems and for e.OldItems. The handlers are playlist_CollectionChanged, playlist_Sorted and playlist_PropertyChanged. The copies agree today, but nothing keeps them in step. A forgotten += means edits inside a playlist stop triggering RequestSave. A forgotten -= leaves a removed playlist still requesting saves and still holding a reference to the collection.

I'll pull the two sets into a pair of private methods, one that subscribes a single playlist and one that unsubscribes it. Each loop then makes one call per playlist. I'm keeping the helpers per-playlist rather than taking a whole sequence, because the call sites iterate different things: this.Items, e.OldItems and e.NewItems. The last two are non-generic lists cast element by element in the foreach, so a per-item helper fits all of them without extra casting. I'm not changing which handlers are attached or when. ClearItems still unsubscribes before calling base.ClearItems. OnCollectionChanged still unhooks old items before hooking new ones, and it still calls RequestSave on every change, moves and resets included.

Because this is purely structural, the existing behaviour is what a test should pin down. Adding a playlist and then changing its contents, sorting it, or changing a property should each request a save. After the playlist is removed, or after the collection is cleared, the same actions on it should not request one. Replacing an item should leave only the new playlist hooked. A playlist that was passed in at construction should be hooked exactly once, so one edit produces one save request rather than two.